The offline energy credit given at login still assumes a cap of 5. Both CompensationEnergy and the login data-restore path in PlayerDataUtil use that fixed number, both to decide whether any credit applies and to clamp the result. If the game's maximum energy is anything other than 5, returning players are filled to the wrong level, or get no refill at all. Offline refill should respect the same maximum the rest of the game uses.

Right now two places grant offline energy. CompensationEnergy skips when a key timestamp exists or when login.role.power is at least 5. Otherwise it divides the elapsed time by 1800000 to get a number of units, and if power plus those units reaches 5 it sets power to 5. The data-restore code in the same class runs the same rule on data.role.power before the value is stored, using currentServerTime minus clientTime, with the same literal 5 as the threshold and the clamp value. The cap is hardcoded, so it drifts from the shared maximum, CommonTools.MaxEnegryNumber. I use that constant directly, misspelled name included, rather than add a local constant here. A new local value would just be a second copy that could drift again.

All six uses of 5 change together in both paths: the early guard, the power < 5 test, the >= comparisons and the assignments. Changing only some would leave the guard and the clamp disagreeing. I'm keeping the 1800000 interval and the timestamp check as they are. Tests should cover power already at the maximum (no change), a credit that would overshoot (clamped to exactly the maximum), a credit that stays below it (power plus units), and elapsed time under one interval (no change). They should use a maximum other than 5 so a leftover literal shows up. I still need to check that the constant is an int that fits power's type.